When the auto-patch runtime config download fails, the setting for blocking OIP during registration is forced to false instead of keeping its default. Whatever the runtime config had before should stay unless the downloaded answer actually carries a readable true or false.

Today the code resets bValue to false, runs bool.TryParse on the BlockOIPDuringReg key from the OIP section, and then assigns bValue to runtimeConfigData.BlockOIPDuringReg whatever the parse returned. A missing key reads back as string.Empty, and an unparsable value also fails to parse, so both end up writing false. The check that gets us into this block is not enough, because GetTempFileName creates the file before the download. A failed download still leaves an empty file for the parser to read, and the default in runtimeConfigData gets overwritten.

The fix is to assign only when TryParse succeeds and leave the default alone otherwise. I prefer this to adding a "does the file have content" check, because it also covers a partial or malformed answer. A short comment will explain why the file can exist with nothing useful in it. A test should cover an empty ini, a missing key and a value such as "yes": in each case BlockOIPDuringReg keeps its prior value. Explicit "true" and "false" should still be applied. The other keys read here probably need the same look.